The device simulator only runs on Windows. Under Mono on Linux it cannot find its data: users configuration, the categories file, cached dumps, per-user dumps and saved configuration all fail to load or save. When adding a dump, the cached copy is not named from the chosen file's name. A manager on the same machine cannot reach a simulated device at 127.0.0.1, because the loopback address is not offered. Asking for a variable the dump does not hold throws instead of reporting nothing. The simulator should work the same on Windows and Mono.

Every data path in this class is built by concatenating ApplicationPath with pieces that use backslash separators: the users configuration at Users\Users.xml, the categories file and dumps folder under SNMP Dumps Cache, each user's SNMP Dumps folder, and each user's Configuration.xml. On Linux a backslash is an ordinary filename character, not a separator. So File.Exists on those paths returns false, LoadUsersConfiguration throws "Users configuration document not found", and nothing after it in the constructor runs. The constructor also sets _SNMPDumpsCacheFolder with backslashes, and the adding and loading paths reuse it by appending a bare file name.

My fix is to write every one of these literals with forward slashes. Windows path APIs accept '/' as a separator, so one spelling serves both platforms. I considered switching to Path.Combine everywhere, as the new tests do. But SNMPDumpsCacheFolder is a folder string with a trailing separator that callers extend with "+ fileName". Keeping the concatenation style and changing only the separator touches the least code and leaves that contract alone. Directory names stay exactly as they are. Linux is case-sensitive, though, so the folders on disk must really be spelled "Users", "SNMP Dumps Cache", "Dumps" and "SNMP Dumps". The shipped data layout probably matches, but that still needs a look.

Adding a dump takes the cache name from the user-supplied FileName with LastIndexOf("\\"). On Linux that finds nothing, so Substring(0) returns the whole path, and the "cache" file becomes the cache folder with an absolute path appended. Path.GetFileName uses the platform's separators, so it does the right thing on both platforms.

Next is loopback. GetIPAddresses adds each address the host name resolves to. Under Mono that list leaves out 127.0.0.1, so a manager on the same machine has no address to reach a simulated device on. I add IPAddress.Loopback's string after the loop, but only when it is missing, because on Windows it may already be there and a duplicate entry would show up twice in user address lists.

The variable lookup that builds a SerializableSnmpVar calls dump.GetVar(OID) several times and reads its members. SnmpDump.GetVar now explicitly returns null for an OID the dump lacks, so an unknown OID hits a null reference on the first member access. I return null before building anything, matching what the method already returns when the dump itself is not loaded. Callers presumably treat null as "not there" already; that still needs a check.

Other files probably still build paths with backslashes and need the same pass; I'll search for "\\" across the project. Tests should run against data files beside the test executable. They should pin that the simulator starts with the expected user, that 127.0.0.1 appears among its IP addresses, and that the user's address list resolves. They should check that a category and model map to the right file name, and that loading a dump copies it into the user's SNMP Dumps folder. Loading the same dump twice should be refused, and unloading should empty the loaded set. Adding a dump from a temp path should leave a file of the same base name in the cache folder and register the category and model. Finally, a net-snmp query against 127.0.0.1 should get an answer from a started device.